The rifle's 1.5-second cooldown between shots does not hold. While the player is aiming with the rifle, the next frame turns shooting back on, so a second shot can go off almost at once. Each shot should wait out the full cooldown before the next one. The handgun and shotgun have the same fault and need the same fix.

Right now, Update sets canShoot to true on every frame where p_Script.equipRifleGun and p_Script.canNotShoot are both true. The shoot coroutine sets canShoot to false and waits 1.5 seconds, but while the player keeps aiming, Update overwrites that on the very next frame. The cooldown barely lasts a frame. I could stop Update from touching canShoot, but it still has to follow the player's aim state. So I am adding a private isCoolingDown flag. The coroutine sets it for the length of the wait, and Update adds it as an extra condition. Everything else stays as it is.

One edge case: if the component is disabled partway through the wait, the coroutine probably stops and never clears the flag, which would block shooting for good. So OnDisable resets isCoolingDown. HangGun and ShootGun get the same change. The test should fire once, confirm that a second press about 10 frames later does nothing, and confirm that a press after the cooldown spends ammo again, for each gun.